Replacing text on a page with a /Rotate entry can come out sideways. When a page is turned by /Rotate but its text was written so that it reads upright on screen, the replacement text is drawn turned along with the page and no longer matches the words it replaces. The replacement should read in the same direction as the old letters under the mark, as the page is shown. It should start where the old line started and keep the old box's place. Otherwise editing scanned or rotated documents gives broken-looking results.

Right now each mark's normalized rectangle goes through `space.ToUserRect` into unturned user-space points. It is then flipped into XGraphics coordinates with `pageHeight - top`. So the cover box and the text are both laid out in the frame of the unturned page. That frame is correct for where the white cover goes. It is wrong for the text's direction. On a /Rotate page the new string always runs along the unturned page's x axis. If the page's own text runs that way too, this works. If the author counter-rotated the text so it reads upright on the shown page, the new text appears turned 90 degrees away from the old text.

The direction of the new text cannot come from the page's /Rotate value alone. It has to come from the letters the mark covers. So my first step is to put the graphics into the shown page's space. I do that by multiplying in `space.ToGraphics(page.Height.Point)`. Then the normalized mark is just X, Y, width and height scaled by `VisualWidth` and `VisualHeight`. This is simpler than the user-rect round trip, and the cover rectangle (grown by one point on each side) keeps working in that space. Next I ask `PdfTextService.TurnIn` how most words whose centre lies in the mark are turned, as 0, 90, 180 or 270 degrees clockwise. Inside a saved graphics state I translate to the corner where such a line starts. That corner is the right edge for 90 and 180 and the bottom edge for 180 and 270. Then I rotate by that angle and draw into a box whose width and height are swapped for 90 and 270, so the box's long side lies along the line. Afterwards I restore the state so the next mark starts clean.

I prefer asking the words over guessing from /Rotate because both cases happen on real pages. A page whose text runs with the page still gets its old look: the words read as turned on the shown page, so the new text turns the same way. When the mark covers no words, the turn falls back to 0, which means upright on the shown page. The default font size now comes from the box height across the line, 80 percent with a floor of 6 pt, so sideways boxes don't get sizes taken from their length. One cost is that the source PDF is parsed again for each mark that has new text. That seems acceptable for edits.

Some of this depends on the text service. Word grouping, gap measurement and search have to understand sideways lines. Otherwise finding the line to edit on a turned page goes wrong before this code even runs. That work probably belongs in the text service.

The test should build a /Rotate 90 page that carries upright "Golf" and replace it with "Golfclub". It should then check that the new word is wider than tall in shown proportions and that it starts at the old word's normalized X and Y.